The helper that turns a string into an XML-safe key gives the same key for different strings: for example "A" and "E" both end up as "0". Lookups by key therefore mix up unrelated entries. Distinct strings need distinct keys that are still valid element names.

Right now myGetHash masks each character with 42 & 315, which is just 42, so only bits 2, 8 and 32 survive. Then it appends the digit sum of that value. The mask can only yield eight values, so every character maps to one of eight single digits, and many characters collide. 'A' (65) and 'E' (69) both give 0, and 'W' gives 2. The key is effectively lossy, so different inputs share a key.

I'll append "_" plus the character's integer code for each character. The underscore separates the codes, so the key can be parsed back unambiguously and distinct strings always give distinct keys. The result holds only digits and underscores, so with the "obj_" prefix it stays a valid XML name, and non-ASCII characters just give longer numbers. The doc comment needs rewriting to match. Any keys that were already saved in the old form won't match the new ones, so I need to check whether anything persists or compares these keys. A test should assert that "A" and "E" produce different keys and that 'W' yields "_87".